When a SQL statement carries parameter tokens such as [!String:Name], each value is written straight into the statement text as a culture-formatted string. A value holding a quote, like "it's", breaks the statement or changes what it means, and numbers can come out in the wrong format. Values should reach the database as data, so that queries behave the same whatever the values contain.

Today BindParametersToCommandText takes the tokens found by GetDefinedParameters and replaces each one in the text with Convert.ToString of its value, using the current thread culture. It never uses the command it receives. So a string value is spliced into the SQL as is. A quote inside it ends the literal early, and a decimal may come out with a comma. Escaping quotes by hand would depend on the provider and would still leave the culture problem. I would rather turn each token into a parameter marker and attach a real IDbDataParameter, with DbType set from pinfo.Type and Value set from the working set, so the provider handles quoting and conversion.

Callers already write string tokens inside quotes, as in '[!String:Last]'. I have to replace the quoted form first, quotes included, and then the bare form. Otherwise the marker would sit inside a string literal. A name that appears more than once should yield a single parameter, so I check command.Parameters.Contains before adding it. I am using "@" + name as the marker. That suits MySql, but other providers in the project still need a look, and since the method is virtual they can override it. I also update the doc comments. A test should confirm that the quoted-token query still returns "pear", and that a lookup for "it's" runs cleanly and returns no rows.